The add-product flow keeps the name and price the user types in two module-level variables called `names` and `deals`. Those names are misleading. `names` holds a single product name, not a list. `deals` holds a price, not a deal. Anyone reading the product-adding routine, the confirmation screen and the step that pushes the new item into `items` has to work out what these variables really mean. The variables should be renamed so their purpose is obvious. Behaviour must stay exactly the same: same prompts, same confirmation text, and the new item is stored the same way.

Right now the flow runs like this. The product-adding routine prompts for a name and reads it into `names`. It then prompts for a price and reads it into `deals`, and calls `checkadditems`. That routine clears the window and shows "상품명 : " with `names` and "상품 가격 : " with `deals`, then asks for confirmation. Once confirmed, `pushed` writes `names` into index 0 of a new slot at `Array.GetItemCount(items)`. It then writes `deals` into index 1 of the slot at count minus one, which is the slot just created. Both variables are also initialised in `_Main`, to an empty string and to zero.

The problem is only naming. `names` is plural but holds a single string. `deals` is not a price-related word at all. Both are used only for the item currently being added. I'll rename them to `newitemname` and `newitemprice`. That ties them to the add flow and says what each field is. I considered reusing the existing `selecteditem` or `quantity` style globals instead. That would mix the purchase state with the add state, so dedicated, clearly named variables are better. The code is all static fields on one class, so a rename has to touch every use: the field declarations, the initialisation in `_Main`, the two `TextWindow.Read` assignments, the two lines in `checkadditems` and the two `SetArrayValue` calls in `pushed`.

I'm leaving the array-writing logic in `pushed` alone. It appends at the current count and then fills index 1 of the slot at count minus one. That relies on the first write growing the count by exactly one, and nothing about that changes here. The initial values stay the same too: an empty string for the name and zero for the price. The names are probably also used in a source program this class corresponds to. If so, that should be renamed the same way to keep the two in step, and that still needs a look.

For testing, the check is that behaviour is identical. Add a product with some name and price and confirm the summary screen shows both values correctly. After confirming, the item list should contain the new entry with the name at index 0 and the price at index 1. Also run a search to confirm no reference to the old names remains anywhere.